Stopping the file transfer engine does not fully release it. A new engine started afterwards, possibly on another thread, can be blocked by the old single-instance guard. The old engine also keeps receiving job log messages. A stop followed by a restart within the same service process should work cleanly.

Today StopInstance calls _instance.Stop() and then nulls _instance. Nothing else is torn down. The engine's _mutex is never disposed, so the handle stays open until finalization. Because a mutex has thread affinity, a fresh engine that tries to acquire it, perhaps from a different thread, can stall or see it as abandoned. The instance's OnLogMessageForJob handler also stays subscribed to the static UploadJobData.LogMessageForJob event. That keeps the dead engine reachable and makes it log alongside the new one. I'll dispose the mutex and unsubscribe the handler before clearing _instance. Unsubscribing with a fresh delegate works because delegate equality compares target and method.

userServerConfig becomes a ConcurrentDictionary because a restarted engine may touch it from other threads. Its call sites probably still need a look, for example Add versus TryAdd. The web host's StopService gets a matching fix so it disposes _WebHost before clearing it. A test should stop and start the engine on different threads, then check that the second start succeeds and that a job log message reaches only the new instance.